The event registration service checks the caller's permission only against the module id that the request names. It never confirms that the event actually belongs to that module. As a result, someone with edit rights on one module can update or delete an event that lives in another module, or move an event to a different module. A member can also record a response under another user's id.

Each operation should act only when the event belongs to the named module, and responses should be recorded only in the caller's own name. Refused reads should also come back as an empty result instead of crashing the caller.

Today every method in this service follows the same shape. It asks `_userPermissions.IsAuthorized` about the module id the caller supplies, then goes straight to the repository using the event id the caller supplies. The two ids are never tied together. `UpdateEventAsync` trusts `NewEvent.ModuleId` and writes it through, so an event can be moved into another module. `DeleteEventAsync`, `GetEventAsync` and `GetEventDetails` trust the `ModuleId` parameter. `AddResponseAsync` checks view permission on `Response.ModuleId` but accepts whatever `OwnerId` the response carries and whatever event it points at.

My fix is to add one more condition to each of these checks. I load the stored event with `_EventRepository.GetEvent(id, false)` and require its `ModuleId` to equal the module the caller named. The second argument's exact meaning is unclear from the name alone. It is probably a flag that skips loading related data, which is all I need for a module comparison. I use the null-conditional access, so a missing event yields null. Null never equals an int module id, so a nonexistent event falls into the refusal branch rather than throwing.

For `AddResponseAsync` I also require `Response.OwnerId` to equal `_accessor.HttpContext.User.UserId()`. This way a member can only answer for themselves.

I considered the alternative of authorizing against the stored event's module instead of the supplied one. I also considered quietly overwriting `NewEvent.ModuleId` with the stored value. Both would hide a mismatched request rather than refuse it. Refusing keeps the existing log-and-reject path, which already records the attempt. The cost is one extra repository read per call, which I accept.

While I am in the refusal branches, I can see they `return null` from methods typed as `Task<...>`. Any caller that awaits them gets a null task and a `NullReferenceException` instead of a null result. I change them to `Task.FromResult`. `GetEventAsync` returns a null event, `GetEventDetails` returns a `(null, null)` tuple, and the response and event list getters return null lists. This matters more now, because the new module check makes those branches reachable in ordinary misuse, not just for unauthorized users.

Some edge cases need care. An admin has edit rights everywhere, so the permission check alone never stops them, and only the ownership comparison does. An update that legitimately keeps the same module passes unchanged. `AddResponseAsync` already calls `GetEvent` again after adding. That stays, though it now duplicates the lookup. I still need to look at whether the controllers pass the stored module or the requested one, and whether any client screen relies on sending a different module id.

The test should pin down four things. First, an admin calling `UpdateEventAsync` with another module's id leaves the event's name unchanged when read back through the right module. Second, calling the server-side `DeleteEventAsync` directly with another module id leaves the event listed. A test comment notes the controller deletes by the stored module, so the service is invoked the way the screens call it. Third, a member calling `AddResponseAsync` with someone else's `OwnerId` gets null back. Fourth, the event still has no responses afterwards.